When the compare form is asked to load a CSV path that does not exist, it should not try to read the file. It should tell the user "指定されたファイルが、存在しません。", return -1, and leave the left grid empty. This behaviour should be pinned by a test.

This is a test for the compare form's file loading, using the existing ShowCompare and AnswerMessageBox helpers. The new case opens the form with a left path that does not exist under _Dir ("無い.csv"), a normal right file, and False for the last argument. It then calls f.ファイル読込 with ClsCSV比較ODBC.cDGVL. I still need to check in the form code that ファイル読込 tests for the file before opening it through ODBC. If it does not, the change needs that check, so the method returns early instead of failing on the missing file.

The test should capture the message box text and check that it contains "指定されたファイルが、存在しません。". It should answer the box with OK, so the test does not hang on a dialog. It should assert that the method returns -1. It should also assert that dgvL.ColumnCount is 0, which shows no columns were built from partial data.